When a row in the dynamic error list has a hash of -1, jumping to the next line for that row keeps restarting at the first line instead of cycling through its lines. Rows with that hash should cycle like every other row.

GetNextLineNumber decides whether to start a new cycle by checking `_historyPoint == HistoryPoint.Empty`. HistoryPoint equality compares only RowHash, as the existing comment says. Empty probably carries a RowHash of -1. That means a real history point for a row whose hash is -1 also compares equal to Empty. Each call then sorts multiLines, binary-searches for sourceLineNumber and starts over, so that row never advances. Changing how equality works would affect every other comparison. What I need instead is a way to tell emptiness apart from a particular hash.

HistoryPoint already holds `_lines`, and I expect only the empty point leaves it null, though I still need to confirm that every real history point gets its lines set. So I'm adding an internal IsEmpty that returns `_lines == null`, using it in the condition and updating the comment. A test should cycle a row with hash -1 through its lines across several calls. It should also confirm that a fresh list and a hash change still restart the cycle.